The game's remote diagnostics need to work again. A log viewer should be able to connect to a running game, send the magic number 4278, and then receive the game's log lines, including reported exceptions with their diagnostics ID. This gives us insight into crashes and network drops on devices we can't attach a debugger to.

Right now the game class builds an APIConnectionManager from a service port, taken from settings.ServicePort in Initialize and from Properties.Settings.Default.ServicePort in the retry path. It then calls StartListening on it. When the connection state drops, the network-dropped handler calls apiConnectionManager.Reconnect before connectionTester.Reconnect. This wiring goes through the Alvatec.Networking namespace. I'm moving the listening and logging side into Alvatec.Framework.Networking, with a RemoteLogSystem that takes its own endpoint and a small ClientLog holder for the diagnostics ID. Because of that, the manager no longer needs a port from the game. It gets a parameterless constructor and a Start method, and the old using goes away.

I'm dropping the manager's Reconnect call from the drop handler. The connectionTester reconnect stays, and so does the OnNetworkDropped notification. I probably still need to check that nothing else calls the removed members. BroadcastEmitter also has to create its UDP client to port 15000, and the peer-info properties need real getters so they can be serialized. A test should bind to a free loopback port, connect, and send 4278 as four bytes. It should then check that a reported exception arrives as a line ending in the diagnostics ID followed by the exception text. The test should retry until a deadline, since the listener starts asynchronously.